Resetting the logger from the app currently makes the next tag contact run a logger-clear step, not a plain read. A reset should put tag handling back to the ordinary read so the next contact behaves like a normal read.

Right now `LoggerService.ResetLogger` resolves `ClearLoggerContext` from `_scope` and hands it to `_dispatcher.SetContext`. The next tag contact therefore runs the clear context rather than the normal read. The class summary describes the same thing: both a read-out and a clear switch the dispatcher to the logger contexts. What I want is for a reset to mean "go back to the plain read". The dispatcher already exposes `Reset(true)`, so I'll call that and stop resolving a dedicated context. I'll also rewrite the summary so that only a read-out switches to the logger context and a reset returns to the plain read. The read-out path stays as it is.

I still need to check what the `true` argument to `Reset` does in the dispatcher. I should also look at whether `ClearLoggerContext` has any other users, because it probably becomes unused here. A test should check that after `ResetLogger` the next tag contact runs the ordinary read and not the clear context.